WinTreeView no longer matches the conventions the other form controls are moving to. The display modes are being unified as Edit and View, and controls such as WinRadioButton and WinGroupBox no longer tie ResourceKeyForText to IMultiLanguage. WinTreeView still speaks of Normal and ReadOnly modes and still declares that interface, so it is probably out of step with the shared definitions. It should switch between its editable tree and its read-only label exactly as before, under the new mode names, so forms can drive every control the same way.

Today WinTreeView keys everything on m_iDisplayMode. The shadowed Visible getter returns MyBase.Visible when the mode is Normal and the label's visibility otherwise. The setter, when given True, shows the tree and hides m_labelReadOnly only in Normal. ChangeDisplayMode shows the tree and hides the label for Normal, and for ReadOnly calls BuildLabel first so the label takes the tree's place, size and selected path. Other modes are stored but change nothing on screen.

The cause is naming. WinRadioButton used Editable where this control used Normal, and both are moving to DisplayModes.Edit and DisplayModes.View. The new WinListBox and WinRichTextBox also test for View. I am doing a straight one-to-one rename, Normal to Edit and ReadOnly to View, rather than adding aliases or a translation step. That keeps the behaviour identical and leaves a single vocabulary. The same reasoning applies to ResourceKeyForText: it stays a public WriteOnly property, so code that sets it directly keeps working, but it no longer carries Implements IMultiLanguage.ResourceKeyForText. I still need to check whether the class itself declares IMultiLanguage and whether anything reaches the tree through that interface. The comments still mention Normal and ReadOnly and would read better reworded.

A test should pin down the following. ChangeDisplayMode(Edit) shows the tree and hides the label. ChangeDisplayMode(View) builds and shows the label at the tree's position. Visible reports the tree in Edit and the label in View, and setting Visible to True in Edit hides the label. Setting ResourceKeyForText still works without the interface.